The host can only open the main window on a beldavia:// URL. It has no way to do the scheduler's part for a scheduled work item such as the CMMS data collection or the SAP work order generation task. The goal is to start the host for one work item type by its type name: reuse that item's saved state from its last run, or let the user configure it through its own form when there is none. The host then runs the item and saves it for next time. Without this, scheduled tasks cannot be exercised through the host.

Today Main signs in the settings-file user and registers launchers and menu items. It then enables visual styles and opens MainFrameworkWindow on args[0] or beldavia://RBICLIENT. Any argument is taken as a URL. I want a second mode: when the arguments are exactly "--task" and a type name, the host plays the scheduler for that WorkItem type. It resolves the type with Type.GetType, throwing on failure and ignoring case, and never builds the main window. The task's configuration form is itself WinForms, so Application.EnableVisualStyles has to move ahead of the branch. Register() does not need to run in task mode, so I branch before calling it.

The work item does its own persistence and configuration, so the host stays thin. It creates the item with Activator.CreateInstance and derives a file under WorkItem.Folder named after the type's full name with a ".task" suffix. It then calls Restore on that file. If nothing comes back, it calls ConfigureNew with no owner. A cancelled configuration returns exit code 1, so a caller can tell it apart from a run. Otherwise the returned Schedule is stored on the item, and the next-execution time is ignored. After that the item executes and is saved to the same file, so the next run skips the form. I am not building a real scheduler loop or honouring the schedule's timing here. A single run per invocation is what the scheduler's part needs.

Edge cases are a type that is not a WorkItem, which throws on the cast, and argument counts other than two, which keep the old URL behaviour. A test should pin down three cases: the first run configures through the form and writes the file, a second run restores without showing the form, and cancelling the form returns 1 and leaves no file.